The method behind the toolbar's refresh button is misspelled "RefershSite", as is the MainLayout method it calls. The misspelling makes the code harder to search and read. Both names should be spelled correctly, and the button should keep working exactly as it does now.

In this component the refresh button's onclick is wired through EventCallback.Factory.Create to a private method named RefershSite, which simply awaits MainLayout.RefershSite(). The behaviour is fine. The problem is only the transposed letters. I'll rename the private handler to RefreshSite and update the callback registration to point to it. I'll leave the localization key "RefershWebUI" alone: it is a resource lookup, and renaming it would mean touching the resource files too, which is a separate job.

The call into MainLayout is the part that needs care. This code now calls MainLayout.RefreshSite, so the layout's method has to be renamed as well. Otherwise the build breaks. I'll also need to search for any other callers of the old name and update them. Nothing at runtime should change: clicking the button should still trigger the layout's site refresh. A quick check after building is to click the button and confirm the site refreshes as before.